The stock tests cover too little of the sale flow. The stock-deduction test checks only one kind of outgoing invoice item, a domestic sale, so nothing confirms that an export item moves stock the same way. The reprocessing test checks only a replay that starts from a stock count. Nobody verifies that, with no count on record, reprocessing starts on the first invoice day, counts that day's movement, and rebuilds the balance and movement log correctly.

Right now `Baixa_De_Estoque_Da_Venda` seeds the sale with `SemearVenda` and calls `UteisProdutos.BaixaEstoqueNFSaida(501, ...)` in a transaction. It runs once, with whatever CFOP the seed puts on the `nf_saida_itens` rows. I want it to run for both 5102 and 7102. The simplest way is to turn it into a `[Theory]` with the CFOP as inline data and overwrite the seeded items with a plain UPDATE on `nf_saida_id = 501` before the deduction. That keeps the seed helper unchanged for the other tests, rather than adding a parameter to it. The value is concatenated into the SQL, which is fine because it only comes from the inline data.

The reprocessing test currently ends after a replay from yesterday's date, asserting 7 in stock and 2 movement rows. I am adding a second scenario at the end of the same test, reusing its connection. I reseed the sale, mark the items `consolida_estoque = 'S'`, delete the `balanco` rows for empresa 1 so no count exists, and call `ReprocessaEstoque(501, "")` with an empty start date. I still need to check whether reseeding on top of the earlier state duplicates or conflicts with rows. `SemearVenda` probably clears and reinserts them.

The assertions pin down the behaviour I care about. Stock should come out at -3, meaning the replay begins at zero on the first invoice day and the sale of that day is included rather than skipped. There should be exactly 1 movement row, so the earlier movements are rebuilt and not left alongside the new one.